The CSV batch-processing class depends on a SQL client library and a Sql utility namespace, and it does not need either. That ties a plain CSV reader to database assemblies. Those dependencies should go. Callers should also be able to split a line into fields without stating a minimum column count.

The CSV class opens with using directives for fenvevia.Data.SqlClient and Raldator.LibUtils.Sql. It is a line reader and field splitter for batch input. As the library is trimmed, these namespaces are probably being removed, or at least no longer belong here. I will drop both directives. Before that I need to confirm that nothing left in the class refers to a type from them, because any such use has to be rewritten or the build breaks.

SplitLineIntoFields takes _sCurrentLine, _LineNum and _MinColumns. I will give _MinColumns a default of 0 rather than add an overload. That keeps one signature, and existing three-argument callers are unaffected. This assumes the rest of the method treats a minimum of 0 as "no minimum". That needs checking in its body, since a test should pin it down. Tests should show that a two-argument call splits quoted and unquoted fields, and that an explicit minimum behaves as it does today.